Tests that start the game in-process leak Facebook SDK state from one game to the next. A login or saved token from an earlier test can make a later test look logged in. Each started game should begin with the Facebook state a fresh process would have, so Facebook tests stay independent.

The test helper that starts a game sets GAME_DATA and GAME_SERVER, then creates a GameHost and starts it. It never touches FBWin.FB, which keeps IsInitialized, IsLoggedIn and AccessToken in statics. Several tests share one test process. After a test logs in through the connect button, the next GameHost probably sees FB as already initialized and logged in, with the old token. A test that checks an expired saved token is reported as logged out could then pass or fail depending on the order tests run in.

I reset those three statics in the start helper, before the host is created, to the values I take a fresh process to have: not initialized, not logged in, and token "0". Doing it once in the helper covers every test, so no test needs its own cleanup. Other static state, such as the singleton's friend lists and load flags, may need the same reset and still needs a look. The tests should pin down both cases: logging in with the connect button, and an expired saved token counting as logged out, whatever order they run in.